Several popup countdowns keep the remaining time in a field called `tint`. These are the credit/top-up popups and the tourney add-on/rebuy and deal views. The name says nothing about what the field holds, which makes the timer code harder to read and review. Rename it to something that says it is the time left on the countdown, in every popup that uses it. Countdown behaviour must not change.

In this popup, the `tint` field is set when the page appears by parsing `00.00:00:{timeToWait}` into a TimeSpan. The `UpdateTime` handler then takes one second off it on each `_timer` tick. On the main thread it writes the `%s` seconds into `lblTimeSpan` and closes the page when `Seconds` reaches zero. The logic works, but "tint" reads like a colour or a typo and gives no clue that it is the remaining countdown. I'm renaming it to `timeLeft`. That fits the nearby `timeToWait` and matches how the comments already describe it.

The same field name shows up in three other popups: `TourneyAddOnRebuyView`, the deal view with `DealPopupOpenTimer`, and another credit popup. I'll rename it in all of them so the pattern reads the same everywhere. This includes the deal view comment that names the field. The field is private in the deal and credit popups and has no modifier (so also private) in the others, so nothing outside these classes should depend on the old name. Still, a quick search for leftover `tint` references is worth doing. I'm only renaming. The repeated handler attachment, the 0–59 parse limit and the minute/second-only checks stay as they are. A test, if any, only needs to confirm the countdown label and the close at zero behave as before.